The scope helper named for "local keys" actually returns every key in a scope, globals first and then locals, with duplicates dropped. The doc comments around candidate generation repeat that misleading claim. The name and docs should match what the code really does, so nobody "fixes" it to locals only and breaks completion. The same pass should fix a few misspelled identifiers in type checking.

`LocalKeys` on `IDoubleScope` concatenates `Globals.Keys` with `Locals.Keys` and applies `Distinct`, so it already yields all names. `DefaultKeyGetter`, however, is documented as offering "only the local keys". The abstraction branch also names parameters "away from the local keys" when it really avoids every name in scope. Its generic parameters are named `L, G`, but the call site uses `IDoubleScope<IGlobalType, MetaType>`, where the first argument is the global side. So the type-parameter names read backwards too.

I'm renaming rather than changing behaviour. Restricting it to locals would drop globals from the candidate variables, and it would let generated abstraction parameters shadow global names. The correct fix is to call it an all-keys accessor, name the type parameters `TGlobal, TLocal`, and correct both doc comments. `GlobalKeys` gets the same parameter renaming. Every other caller of the old name in the project still needs a look and an update.

While I'm here, I'll correct `CanResolveConstaint` and its private helper, the `equivalenteType` parameter, and a few unclear locals (`_`, `decloned`, `correct`), without changing behaviour. Tests should pin three things: the default candidates include both global and local variables, a name present in both scopes appears once, and generated abstraction parameters avoid global as well as local names.